The UI controller tests pass even where a real player would see something different. They leave the loaded scene in place after each test. They jump into play by setting state and activating the game HUD directly, not by tapping through Title and the shop the way a player does. They also check music by reading the AudioSource's clip. The tests should follow the player's real path, begin from a clean scene every time, and check what the engine actually reports playing.

Right now UiControllerTests loads the scene and never unloads it, so whatever one test leaves behind can carry into the next. The score-counter test gets into play by calling Fixture.Obj("Z000_GameUI").SetActive(true). That skips the Title and shop taps, so it never exercises the path a player takes. The return-to-Title test asserts on music.clip.name and music.isPlaying. That ties the test to the AudioSource's internal fields, not to what the engine loop reports when a sound starts. I plan to make the class IDisposable and call Fixture.Unload() in Dispose. The play-entry shortcut gets replaced with the shared Fixture.EnterPlay() that the other suites move to. I'm not hand-rolling taps here, because one shared helper keeps every suite agreeing on what "in play" means.

For music, I'll clear EngineLoop.Printed before the tap and then assert it contains "sound Background_Music plays Background_Music". Clearing it first matters, because a leftover line from an earlier frame would otherwise make the check meaningless. The Assert.Equal(7, counter.variable) right after the assignment only proves that a field holds what was just written, so I'll drop it. The score test should still check that the label reads "7" one frame after entering play. That check is what shows the counter survives the real entry path and isn't reset by it.